When the RTE info of a generated code view is written back to the ECU configuration, inter-runnable variables are currently dropped, because only exclusive areas are exported to the OS configuration. On top of that, NvM configuration changes never reach the NvM XML document. Both should be written back, so that the OS and NvM configurations match what the generator decided.

Right now the export loop hands each exclusive area, together with its protection mechanism, to ctsExporter.ExportExclusiveArea. It passes rteConfigurationWrapper and Oswrapper along. Inter-runnable variables get no such treatment, even though irvToProtectionMechanismID and interrunableVariables are both populated here. I want a matching pass over irvToProtectionMechanismID that uses a dedicated IRV exporter. The component can be either an SWC or a BSW module, so I take SwcRef.SystemDeskEntity and fall back to BswSystemDeskEntity, then cast the result to IIdentifiable. From it I build the lookup key: the component's AUTOSAR path, a colon, then the IRV's AUTOSAR path. That key has to be built exactly the way the dictionary was filled. I'll probably need to check that. An IRV with no entry under that key is skipped quietly, not treated as an error.

At the end, the Dap module is already exported into its XmlDocument so that plugins can write to it. NvM needs the same step, guarded by nvmConfigWrapper being non-null. A test should check two things. An IRV that has a protection mechanism ends up in the OS configuration, and one that does not is ignored. When an NvM wrapper exists, it picks up nvmConfigEcucValues.